The code that records a forced error code on a declaration node uses opaque local names: xn2 for the Forzature container, xn3 for the Forzatura entry, and xn2Appended for a flag. That last name says the node has already been appended. In fact it means the node was just created and still has to be inserted. This makes the logic easy to misread when maintaining it. I want these locals renamed to say what they hold and what they mean. Behaviour must not change.

Right now the code looks for a Forzature child under xnDenuncia. If there is none, it creates one detached and sets xn2Appended to true. It then searches that node for a Forzatura whose text matches the forced code, with apostrophes stripped so the XPath literal stays valid. If no match is found, it creates the entry and appends it. Only at the end, when the flag is set, is the container inserted as the first child of xnDenuncia. The flag's name is the real problem. "Appended" reads as past tense, as if the node were already attached. In fact it means "still to be inserted". Someone skimming the code could easily flip the condition or drop the final insert.

I'll rename xn2 to xnForzature, xn3 to xnForzatura, and the flag to xnForzatureDaInserire. Using the Italian element names matches the XML vocabulary and the existing comments. The obvious alternative is to append the new container straight away and drop the flag. I'm not doing that. The existing comment says the node is inserted only after its child is filled in, and changing that ordering goes beyond a rename. The XPath string, the apostrophe handling, the insert-at-front and the SelectSingleNode calls all stay exactly the same.

Nothing else depends on these locals, since they are method-scoped. The related file that matches forced errors gets the same kind of cleanup: vCodErrori becomes chiaveCodErrore. A test should pin down three things. A declaration with no Forzature gets one inserted as its first child, holding a single Forzatura. An existing Forzature with the same code gets no duplicate. A code containing " (" or apostrophes is stored and looked up as it was before.